When a delayed callback cancels other pending delays or clears all of them, the delay scheduler misbehaves. It can remove or blank the wrong pending entry, so an unrelated delay is silently lost. Clearing the whole list from inside a callback can also throw. Callbacks must be able to cancel one delay or all delays safely. Every delay that was not cancelled should still fire, and nothing should throw, because game code does this freely.

Today `__Update` walks `m_list` by index. When an entry's time is up, it runs the callback, then writes null into `m_list[i]` and records `i` in `m_listDelete`. After the loop it calls `RemoveAt` on those indexes from the highest down. That only holds if nothing changes the list while the loop runs, but the callback is exactly what runs in between. If it cancels an earlier delay, which is probably a removal from `m_list`, everything shifts down. The null then lands on a different, still-pending entry and drops it, and the stored indexes later remove the wrong items. If it clears everything, `__RemoveAtAll` swaps in fresh empty lists. The write to `m_list[i]` and the later `RemoveAt` then index into an empty list and throw.

I'll stop using indexes. I take the fired entry as a reference, queue it in `m_listDelete` before running its callback, and afterwards remove each queued entry with `Remove`. If the entry is already gone, `Remove` does nothing. I drop the null write entirely. `m_listDelete` becomes a list of `strDelay`, and `__RemoveAtAll` has to build that type too. A clear during a callback swaps both lists out, so the fired entry is simply gone with the old list. A removal during the loop may make an entry skip this frame, but it fires on the next one. The test should chain these cases: one callback cancels a later delay, one runs normally, one clears everything, and one due afterwards must not run. The test checks the exact counter and that no exception is logged.